When a popup page transitions out with the fade-style transition, its fade overlay stays fully visible instead of fading away. Also, dismissing popups selectively drops every popup from tracking, even ones that stay open. Fix both so that popup closing behaves correctly.

Today the fade-style out-transition tweens only `dialog` to Alpha 0 and calls `OnCompleteTransitionOut` when that finishes. The `fade` node is never tweened, so the backdrop stays opaque. If a page has a fade but no dialog, nothing ever calls the completion handler. I tween `fade` to 0 over `fadeTime`. Only one tween should fire the completion. When `dialog` exists it keeps that role and the fade tween gets no callback. When `dialog` is null, the fade tween carries `OnCompleteTransitionOut`. A page with neither node still never completes, and that is worth a look.

In the popup dismissal method, the loop calls `TransitionOut` only on popups that match `force`, a null `DismissNode`, or the dismissing node. It then clears the whole `mPopups` list. The unmatched popups stay on screen but are no longer tracked. I remove only the popups that match, using that same condition. Tests should check that an unmatched popup survives a non-forced dismiss, and that a fade-only page still completes its transition.